The daily tasks panel that the menu's task button opens has a return button, but pressing it does nothing. Today the panel only closes when the player leaves the menu for another screen, such as the store. Players should be able to dismiss the tasks with their own return button and stay on the main menu. The panel should close once its exit clip has played.

The hall test for B17 currently closes the daily tasks indirectly. It presses the menu's store button, checks that the state becomes UI_STORE, and checks that the EverydayTaskPanel is no longer active. That result comes from leaving the menu, not from the panel itself. The return button on XDataEverydayTaskPanel is probably wired in Initialize. NGUIBasePanel's Awake reads its placeholder and calls Initialize, but a panel whose own Awake copies its placeholder instead probably never runs Initialize, so its objReturnButton never gets a handler. The fix is in the base panel. It gains a Start that runs Initialize unless Awake or Init already has, and an initialized flag keeps it from running twice. I prefer this to patching the task panel alone because it covers any panel that copies its placeholder in Awake.

In the test, I press tasks' objReturnButton through its XDataEverydayTaskPanel, run the engine for 30 frames, and then assert two things. The state must still be GameState.mainmenu, and the panel must be inactive. Together these show the panel closes on its own exit clip rather than by navigating away. I also reword the header comment to match.